Under Mono, UI tests that answer a file dialog with a typed name fail: the dialog opens on a desktop folder that does not exist in the test's config home and will not take the name. Dialogs opened by answering another dialog also go unanswered, so their tests hang or time out.

In its static constructor, ProgramRun points XDG_CONFIG_HOME at AppData and only creates that folder. Mono's file dialogs start on the XDG desktop folder, and where that folder is missing they refuse a typed name. So I write a user-dirs.dirs into AppData that sets XDG_DESKTOP_DIR to AppData itself, which is a folder that surely exists. Separately, the test helpers no longer have to pre-create Dir inside Run. Saved can create it on demand instead.

The second problem is in the close tick. When the call is already on the UI thread, it runs close directly, inside the timer tick. A dialog opened by that answer then blocks inside the tick and never gets its own answer. Posting with f.BeginInvoke every time moves the answer out onto the message loop, so any nested dialog is seen and answered on a later pass. Because of this, the About test can drop its private timer for InfoForm and simply record the notice in its answer function. Tests should pin down that a typed filename is saved, and that the Haftung InfoForm notice is captured.